On the memo edit page, anyone who opens an existing memo can save changes to it, even when they did not create it or lack update rights for memo maintenance. Only the creator with that right should be able to save. Also, a failed validation currently leaves Save disabled, so the user cannot retry.

Right now the save handler disables btnSave right after the hasSave check, before anything else. When a required-field check fails and sets Req1.IsValid to false, the handler returns with the button still disabled, so the user cannot resubmit after fixing the input. I'll move the disable so it happens only after those early validation returns, just before BindModel. In the update branch (any Optype other than "1"), the handler loads oldModel through memoBl.GetModel and proceeds without checking who is saving.

I'll put the check in that branch, right after oldModel is loaded. If oldModel exists, the save is refused unless MEMO_CREATE_BY equals UserInfo.EMP_EMP_NO and Authorization.Validate passes for MEMO_MAINTENANCE with Operate.UPDATE. A refused save shows the COMMON_Message_Save_Faild text in lblMsg and returns. Checking here, rather than hiding the button when the page loads, covers postbacks no matter how they reach the handler. The insert path stays unchanged, and so does a missing oldModel. On refusal the button stays disabled, which seems fine because retrying won't help. Tests should cover the validation failure leaving Save enabled, a non-creator being refused, a creator without update rights being refused, and a permitted creator saving normally.